The WMI and performance-display code has picked up clutter that makes it harder to read and produces compiler noise. Several methods build a local string that is never used. Serial-number locals carry an unclear "1" suffix. Decimal thresholds and divisors are written as constructor calls, so the doc comment has to explain that one of them means 0.1. Character-to-index conversions use a bare 48. Some int values are cast to int again. I want this tidied so the intent is obvious at a glance, with no change to what any output, threshold or decoding result is.

Several methods (SetAutoBalanceEnabled, SetInitialRebalanceInterval, SetRebalanceInterval, the preferred-path setter and the path-selection-policy setter) each assign VersionInfo.VerSvpmMethods to a local named instance. Nothing reads it, because the ObjectQuery that follows concatenates VersionInfo.VerSvpmMethods directly. These locals probably raise an "assigned but never used" warning. Deleting them changes nothing, since the query text stays the same. Along with that, two display blocks name their decoded serial number serialNumber1. Nothing else in the lines suggests there was ever a second one, so the suffix only confuses. Before I rename it to serialNumber, I still need to check that neither enclosing method already declares a local or parameter with that name, because C# rejects a nested local that shadows an outer one.

The decimal arithmetic is the part where readability matters most. The performance sampling divides the 100ns timestamp delta by new decimal(10000000) and the byte deltas by new decimal(1000000). bytesSecFormatting compares against new decimal(0), new decimal(1,0,0,false,1) and new decimal(10). The five-argument form is opaque enough that the doc comment has to say it means 0.1. Literal suffixes say the same thing directly: 10000000m, 1000000m, 0m, 0.1m, 10m and 1m. I am choosing literals over named constants because each value appears next to a comment that already explains its unit, so a name would add an indirection without adding meaning. The literal 0.1m has the same value and scale as the constructor form, and the integer literals have scale zero just like the int-argument constructors. So the division results and the comparisons stay the same, and "F1" formatting sees the same values.

In the serial-number decoding, the code currently does (int)middleArray[i+1]-48 to index littleHex or bigHex. Writing middleArray[i+1] - '0' gives the same int, because char subtraction promotes to int, and it states the intent. The existing comment mentions "minus 48 ('0')", so I will reword it to say minus '0'. Its point still holds: only '0' to '6' are in range, and any other character still produces an out-of-range index and throws, which the caller turns into the invalid text. I am not changing that path. This applies in both decoding routines.

In the perf-name parser, int.Parse already returns int, so the extra (int) cast before ToString is noise. Removing it leaves "8" returning "8" and "12 C:" returning "12".

The doc comment on bytesSecFormatting should drop the constructor explanation and keep the behaviour description. That description is still accurate: 0 gives "0", values below 0.1 and negatives give "0.1", values below 10 use one decimal, and larger values are whole numbers.

Tests should pin these down, since the whole point is that nothing moves. For bytesSecFormatting: 0, a small positive such as 0.05, exactly 0.1 (which is not below 0.1 and so goes through "F1" to "0.1"), a negative value, 3.456 giving "3.5", just below 10, and 42.7 giving "43". For xfersSecFormatting: values just under and at 1. For the MB/s computation: a known timestamp and byte delta should give an expected decimal result. For serial decoding: an instance name using the '4' and '6' prefixes with second characters '0' and '6' should decode as before, and '7' should still yield the invalid text. The perf-name parser should be checked with and without a space.